The XML doc summary saying remote node commands start at 0x1F sits below GET_REMOTENODE_VERSION, so IntelliSense attaches it to RESET_REMOTENODE instead. The summary should document GET_REMOTENODE_VERSION, the first remote node command, so tooling and readers see it on the right constant.

In the command constants, the "// Remote Node commands" line is followed directly by GET_REMOTENODE_VERSION = 0x1F. After that comes a /// summary explaining that remote node commands start at 0x1F, above the local bridge commands that end at 0x1E. Because C# binds an XML doc comment to the member right after it, the summary currently documents RESET_REMOTENODE (0x20). That is wrong, because the text is about where the range starts, and that start is GET_REMOTENODE_VERSION. The fix is to move the GET_REMOTENODE_VERSION declaration below the summary.

I could reword the summary to fit RESET_REMOTENODE instead. But the comment describes the 0x1F boundary, so moving the constant is the honest fix. No value changes. GET_REMOTENODE_VERSION stays 0x1F and every other constant keeps its value, so callers and the wire protocol are unaffected. No test is really needed beyond a build. At most, a check could confirm the value is still 0x1F and that it sits one above REGISTER_UNSOLICITED_MSG_NOTIF (0x1E).